Device handlers subscribe to the game-timer dataref by the bare number 47. Nothing in the call shows what that number means, and a wrong number would subscribe the handler to the wrong dataref with no warning. Readers should see at a glance which dataref each handler listens to.

In this handler, the connect path calls CommandBridge.RegisterDatarefEvent(47, TimeUpdate) and the disconnect path calls UnregisterDatarefEvent(47, TimeUpdate). The 72 for HandleBatchUpdate is just as opaque. Other panels use the same 47 for TimeUpdate, and some carry a trailing "// Game" comment to explain it. I want the call to name the dataref itself, so I'll pass CommandBridge.DatarefType.GameTimer. I'm assuming that type resolves to the same id the bridge already uses for 47, and I still need to confirm it carries no different value.

I'm changing only GameTimer here and leaving 72 numeric. The other panels migrate CrashValue, GamePaused and Engine in the same pass, and not every id has a name yet. The register and unregister calls must use the same identifier, or the unsubscribe silently misses and TimeUpdate stays attached after disconnect. A test should check that GameTimer maps to 47 and that the handler fires after connect but not after disconnect.